The three "Publish … with Original" ribbon buttons in the Excel add-in rethrow any failure, such as an unauthorized save. That failure then escapes to the Excel host. Failures from these buttons should instead be reported to the user the way other errors in the add-in are reported, so a failed save no longer propagates into Excel.

Today each of the three "with Original" handlers (workbook, sheet, selection) wraps its work in a bare catch that rethrows. The comment there says the error is left to the host, as the other buttons' errors are. When the save fails, for example with an UnauthorizedAccessException, the exception escapes Program.Main. The current test, WithOriginalLetsTheHostReportAFailedSave, asserts exactly that throw for each button. I want these handlers to catch the exception and pass it to RuntimeContext.ReportException, which needs a using for Caldelin. I'm keeping the per-handler catch rather than adding one shared wrapper because the three handlers already have the same try/catch shape.

Reporting probably shows an error page in the browser, so the test changes to match. It records the browser log path from OutFolder.LogBrowser(), runs all three buttons without expecting a throw, and then polls up to 50 times at 100 ms until the log has three lines. It then asserts that exactly three lines end in "error.htm", one per button. That needs System.Linq for Count. I rename the test to WithOriginalReportsAFailedSave.